An order whose "Price" object carries no "Discount" entry, or an unreadable one, currently has its total zeroed along with the document discount, even when "TotalPrice" is fine. A missing or malformed discount should simply count as no discount, and the order total should still come from "TotalPrice".

Right now one try block wraps everything read from dokument["Price"]. If catalog["Discount"] is absent or fails Convert.ToDecimal, the exception skips the assignment of p.Suma, and the existing handling zeroes both the total and RabatDokWartosc. An order that never had a discount therefore loses its real TotalPrice. That is wrong, because a discount is optional and the total is not.

I'll wrap only the discount read in its own try/catch that sets p.RabatDokWartosc to 0. The total keeps its current path: a missing or malformed TotalPrice still zeroes both values so printing carries on. I'll keep the '.'→',' replacement and its culture assumption as they are, and update the comment to match. A test should feed the DODO sample with the "Discount" key stripped and check that the command still returns its normal result instead of treating the total as zero.